Two methods in the Zigbee COM port code carry structural clutter that makes them harder to read and review. The port-closing path, which runs when a port has no parsers left, is wrapped in two pairs of braces that do nothing. The serial data-received handler sits inside a try block whose finally block is empty. I want both methods flattened so the real logic is easy to follow, with no change in behaviour: the same return codes, the same framing, escape and length rules, and the same exception flow.

In the close path, when `port.RobotParser.Count` reaches zero, the try/catch that closes the port sits inside two bare brace blocks. Those blocks add two levels of indentation and no scope that anything uses. Inside the try, the code calls `port.Port.Close()`, removes the port from `_ComPorts` under a lock, pumps `Application.DoEvents()` and sleeps 200 ms. Any exception returns -3, and otherwise the method falls through to return 1. I am removing the empty blocks and changing nothing else. The existing comment stays next to the call it describes: if `Close` throws, the port stays in `_ComPorts` while its handler list is already empty. That state is separate from this cleanup, and it needs its own look.

The receive handler reads `port.BytesToRead` once and then loops over that many bytes inside a `try { ... } finally { }`. An empty finally does nothing. It catches nothing, and an exception from `ReadByte` or from `ProcessPakcet` already propagates to the caller with or without it. So I can remove the try/finally and lift the loop one level. The `continue` on the 0x5c escape byte and the `break` statements inside the switch act on the loop and on the switch, not on the try, so their targets stay the same.

I could fix this another way, by putting something real in the finally, such as resetting `cp.ProcessState` or logging on error. That would change behaviour. A reset on exception would drop a frame that is only partly parsed, where today parsing carries on with the next event. I want a change a reviewer can check as pure re-indentation, so I leave error handling alone here.

The parsing rules have to come through exactly as they are. An unescaped '<' in `msgProcessBegin` moves the state to `msgHeaderFound` and resets the index. In `msgHeaderFound`, if `Hummanod_Packet_index >= MSG_MAX_DATA` the frame is abandoned before the byte is stored. An unescaped '>' resets the state, and if fewer than 5 bytes are stored it clears the index and breaks. Otherwise it calls `ProcessPakcet(cp, cp.Hummanod_Packet_index)`, and then, as today, it still stores the '>' byte and increments the index. The default case returns to `msgProcessBegin`. `cp.bCharConveter = false` must stay at the end of each loop pass, outside the switch, so that an escaped byte is handled before the flag clears. When I move the braces I need to watch that this assignment does not slide into the switch or out of the loop.

Nothing else in the project should need to change. Both methods keep their signatures and return values. Callers that check for -3 or 1 see the same results. Event wiring for the data-received handler does not change.

Tests should pin down that behaviour is unchanged, not anything new. For the receive path, I would feed byte streams through a fake port and check a valid frame reaches `ProcessPakcet` with the right length. A frame with fewer than 5 stored bytes should not reach it. An escaped '<' or '>' should be treated as data. A run long enough to reach `MSG_MAX_DATA` should be abandoned and parsing should restart. For the close path, I would check that a normal close returns 1 and removes the port from `_ComPorts`, and that a `Close` that throws returns -3.